NFC tag scanning in the activity doesn't work on recent Android versions. Foreground dispatch is enabled, but the intent the activity receives carries no tag data, so scanned tags can't be read. Tag extras need to arrive with the intent so scanning works again.

The activity enables NFC foreground dispatch with a pending intent built from an intent that targets itself with SingleTop. It passes an ActionTagDiscovered filter. That pending intent is created with PendingIntentFlags.Immutable, and the comment justifies this by saying immutable intents are required on recent Android. The flaw is that foreground dispatch works by having the system fill in the tag and its related extras on that pending intent before delivering it. An immutable pending intent blocks that fill-in, so the running instance gets an intent with no tag.

The fix is to create the pending intent with PendingIntentFlags.Mutable. Recent Android requires an explicit mutability flag, and Mutable satisfies that requirement just as Immutable did. I'll also correct the comment so it explains the reason. Dropping the flag entirely isn't an option because newer API levels reject an unspecified mutability. The intent is explicit, since it names this activity's type, which keeps making it mutable reasonable.

I should probably check that the new-intent handler reads the tag extra. A test on a device should confirm that scanning a tag delivers an intent containing the tag.